The options page lists the current project's repositories, but it only shows them. Someone who is allowed to modify a project has no way to add a repository there. They should be able to add a new repository from that page, fill in its description, type and address, and apply it so the project is sent with the repository included. The action should not be available when there is no current project or when the user may not modify it.

Today OptionsViewModel builds Repositories lazily as a plain List of RepositoryViewModel wrapped around Project.Repositories. It is rebuilt only when OnProjectChanged fires, and that handler is subscribed to the store's Updated event and to CurrentProjectChanged. Nothing on the page can create a repository. Because the collection is a List, the view would not notice an item appended at runtime anyway, so I change it to an ObservableCollection.

For adding, I expose an AddNewEntityCommand as a DelegateCommand. It is enabled only when Project is not null and AccessHelper.CanModifyProject allows it. When it runs, it takes the pending copy through ChangeContexts.Projects.EditItem(Project) instead of changing the stored project directly, so the edit stays pending until it is sent. It builds a Repository with a fresh GuidHelper id, sets Project to that pending copy, adds it to the copy's Repositories, and appends a RepositoryViewModel marked as new.

The send happens on the repository row, not on the page. RepositoryViewModel gets an IsNew flag and an ApplyCommand that commits repository.Project and shows a connection error if that fails. Once the project is sent, the page's list should follow the stored data, so I also subscribe OnProjectChanged to Storage.Instance.Projects.DataChanged. Probably the existing handler resets the cached collection, so the list is rebuilt from the stored project and the rows come back as not new.

Edge cases: adding twice before Apply should reuse the same pending copy, which depends on EditItem returning the existing edit; that still needs a look. Tests should check that the command is disabled with no project or without modify rights, that adding puts a new row in both the pending copy and Repositories, and that a project data change rebuilds the list.